The loop that turns the geocoding response into table rows names its loop variables `object1` and `object2`. These names say nothing about what they hold, which is a geocoding result and one of its address components. Anyone reading or extending the code that fills the Slovak-labelled columns (Číslo, Ulica, Názov, Krajina, PSČ, Č.D. and the coordinate and viewport columns) has to keep mapping the names back to their types. Give the two variables clear names that match what they represent. The output must stay exactly the same.

Today the code walks `rootObject.results` with a variable called `object1` typed as `Result`. For each one it creates a new DataRow and sets `zemSirka` and `zemDlzka` from the location. It then walks `object1.address_components` with `object2` typed as `AddressComponent`. It checks `types[0]` against "street_number", "route", "locality", "country", "postal_code" and "premise", and copies `long_name` into the matching column. After the inner loop it fills the formatted address, location and viewport corners, adds the row and calls `AcceptChanges`. The logic is fine. The names are the only problem: `object1` and `object2` hide the two-level structure, and it is easy to mix up which level a line reads from.

I will rename `object1` to `result` and `object2` to `component`. These follow the type names `Result` and `AddressComponent`, so the loop reads as "for each result, for each component". I considered a wider tidy-up, such as collapsing the chain of `if`s into a switch or a lookup from type string to column name. I also considered guarding `types[0]` against an empty array. I am keeping this to a pure rename, so behaviour cannot change and the change is easy to review. Those other ideas can come separately if they are wanted.

Some care is needed. `result` must not shadow another local or field in the enclosing method, so I will check the surrounding scope before settling on it. Both variables are scoped to their `foreach`, so every use sits inside these loops and nothing else in the file or project needs to change. The column names stay untouched, including the odd spelling "dížka" in the viewport columns. Changing them would change the table's schema, and that is not part of this task.

For verification, the same geocoding response should produce an identical DataTable before and after the rename. That means the same row count and the same values in each column, including the address fields matched by `types[0]` and the viewport coordinates. If a test exists around this parsing, it should pass unchanged. If none exists, a small one that feeds a fixed response and asserts the column values would make the rename clearly safe.